When a COM class is not registered at all, creating it through the shared ComServer helper should fail the way CoCreateInstance does, with "Class not registered". Today it still falls back to the interop constructor, so callers such as the new player wrapper cannot tell that the control is missing.

Create<T> reads the "Class" and "CodeBase" values under sKey in HKEY_CLASSES_ROOT. If both are present, it loads the assembly and creates the class from there. If either is missing, it calls newObject(), which is normally the interop class constructor. That fallback makes no distinction between a native COM server and a class that is registered nowhere. Probably the interop path does not consult the same registry view the add-in and its tests use, since the tests redirect the machine registry to an empty folder. So a missing class can still be created instead of failing.

I keep the fallback but first check for the CLSID\{GUID} key, using the uppercase braced form the registry uses. If that key is absent, I throw a COMException with 0x80040154, the HRESULT CoCreateInstance uses. The Player wrapper already catches exceptions in Create and returns false, so callers need no other change. Tests should pin down two cases: with no CLSID key, Create throws and Player.Create reports false; with a bare CLSID key, newObject is still called.